The banded grid host control is hard to read and maintain because its private fields have short names that say nothing about what they hold. Some differ only by letter case: one refers to the grid control and another to its main view, and two handler fields differ in the same way. This makes it easy to touch the wrong object when editing column setup, rebinding or handler code. I would like each of these fields to have a name that describes its role, with no change at all in how the control behaves.

The control keeps its state in fields whose names are unclear: DGU, DGu, DGl, HVY, DGD, DGd, DGE and HVw. From how they are used, DGU is the grid control. Editors are added to its RepositoryItems, and it carries DataMember, DataSource and ViewCollection. DGu is the main view: its Columns are cleared, BestFitColumns is called on it, OptionsView.NewItemRowPosition and FocusedRowHandle are set on it, and RowCount is read from it. DGl holds, for each view, the "_Is_Inherited_" descriptor that column setup sets aside and skips. HVY is passed to ColumnRegistration, and its entry for a view is dropped before that view's columns are rebuilt. DGD, DGd and DGE are the delegate fields behind the three handler kinds: object collections, XSD generation and value edits. HVw is the IBindingList whose ListChanged the control follows.

The real hazard is the pairs that differ only by case. A slip between DGU and DGu, or between DGd and DGD, can still compile if the member used happens to exist on both types, or if the delegate types line up. So I want to give each field a name that states its role: gridControl, mainView, inheritedDescriptors, columnDescriptors, collectionRequested, xsdGenerationRequested, valueEditRequested and followedList. The comment in column setup that names the per-view store should also use the new name, so the comment and the code agree.

I am keeping this to the fields on purpose. The code also points at other clean-ups. Private methods such as b, s, aC, ab, aB, A, aH, v, V, W and x have unclear names too. The three handler kinds share the overloaded Add/RemoveCollectionRequestedHandler name even though only one of them deals with collections. Renaming the public overloads would break callers, though. The private methods already have doc comments that explain them, so they can come in a later pass. A field-only rename is mechanical and easy to review, and it carries no behavioral risk.

Some details have to survive the rename exactly. The lock-free add and remove loops pass the field by ref to Interlocked.CompareExchange. Each loop must still read the same field it exchanges into, or the retry logic would quietly combine against the wrong list. The invocation sites, the null-conditional Invoke calls, must point at the matching renamed field so that each event still reaches its own handlers. In the BoundDataSource setter, the order of teardown, assigning the source, column setup on the main view, best-fit, focusing the first row and subscribing to list changes must stay as it is.

The field declarations probably live in another partial part of the class, likely the designer file, so they must be renamed there as well. Any designer-generated initialization code that references the grid control or view by name also has to follow. I also need to search the rest of the project for other references. That includes anything that finds these members by string, through reflection or serialized designer state, because the compiler would not catch those.

Since the intent is zero behavior change, a clean build is the first check. A test should then pin down a few things. Each of the three handler kinds, once added, is invoked, and once removed, is no longer invoked. Rebinding BoundDataSource clears the old columns and repository items and rebuilds columns for the new source. A source that exposes "_Is_Inherited_" yields no column for it. Changes to the list of an IBindingList source reach the control, and they stop reaching it after the source is replaced.